Several test classes each carry their own copy of the "start a new Scenario 1 game on EASY, pick the start region, start the clock" sequence, and the copies have drifted apart. Every suite should reach a running game the same way, and that sequence should be maintained in one place.

Today PartsTests, DisasterTests, LeoTests and AbilityTests each boot the harness themselves. Each one marks the tutorial finished, clicks through the start menu, scenario select and Easy, waits, calls WorldTests.ChooseStartRegion and then starts play. The copies differ. AbilityTests waits 300 frames, then 5, and calls Panel_InGameHUD.OnClickPlay instead of tapping playButton. LeoTests never unlocks SCENARIO1 and asserts that MainScene is active. So the suites may not start from the same state, and any fix has to be made four times.

WorldTests already has NewScenario1, which takes a difficulty and a data folder and owns the menu walk. I'll make it internal and add a small EASY helper next to ChooseStartRegion that runs NewScenario1 with the data folder passed through, chooses the region, waits 2 frames and taps playButton. I'm keeping it in WorldTests rather than Harness because the sequence is specific to Scenario 1 and sits with ChooseStartRegion. Each suite's own starter then becomes a one-line call. DisasterTests keeps its ability grant afterwards.

LeoTests loses its explicit MainScene assert, so I should check whether NewScenario1 already verifies the scene. The existing suites should still pass once they share the starter.